The player camera's final orientation ignores the computed look rotation: after each update only the view-kick tilt relative to the parent survives. Separately, the search that sweeps around the focus point for a clear camera spot uses a distance that depends on where the focus sits in the world. The camera should face along its look rotation plus kick, and the search should use the true offset length.

In the per-frame camera update I assign the world rotation as cameraLookRotation multiplied by the view-kick Euler, then set localPosition, then set localRotation to the view kick alone. Because localRotation is written last, it replaces the world rotation I just set, so cameraLookRotation has no effect on the final pose. The fix is ordering: set localRotation and localPosition first and assign the world rotation last, so the look rotation combined with viewKickVector is what remains. I keep both assignments rather than deleting the local one, so the order of writes is the only difference. A test should check that after an update the camera's world rotation equals cameraLookRotation times the kick, not just the kick.

In the angle sweep, camDistance is Vector3.Distance(offset, targetFocusPos). It probably needs to be offset.magnitude, because offset looks like a vector relative to the focus point while targetFocusPos is a world position. Measuring between the two then gives a distance that changes with where the focus is in the world. I still need to confirm how offset is built before relying on that. A test should place the same relative offset at two distant focus positions and expect the same search distance.